Selecting a pool together with only part of its content (for example one of its lanes) and cutting, then answering "Yes" to the prompt about the incomplete selection, does not cut the whole pool. The pool, every lane and the process inside it should all be deleted, as the answer promises.

In the selection-rebuild code, when a cut finds a symbol selected without all its children, it warns the user. On "Yes" it rebuilds the Visio selection so the missing children are included. After that, a separate, unconditional block runs whenever ChangedSelection is non-empty and replaces the active selection with ChangedSelection alone. The existing comment says so: after a cut rebuild, the final selection holds only what is in ChangedSelection. A symbol that was already selected with all its children never enters ChangedSelection, so that second pass drops it and the cut misses shapes.

I see two ways to fix this. One is to make the ChangedSelection block an else of the cut rebuild, so it no longer overwrites the result. The other is to keep symbols that were fully selected, adding them to ChangedSelection in the branch that currently does nothing for them. I'll do both. Fully selected symbols stay in the rebuilt set, and once the cut rebuild has run, visioselection already holds every shape in ChangedSelection, so the second pass isn't needed. The test should drop a pool, two lanes and a process, select the pool and one lane, and cut with "Yes" pressed. It should assert that the single dialog starts with "The Pool Pool_1 is selected, but not all its content." and that all four shapes end up deleted.